The match screens and game logic decide what to do for friendly (custom), campaign and tournament matches by comparing the current game mode against the bare numbers 1, 2 and 3. These checks are spread across many scripts. A reader cannot tell which mode a check means without remembering the numbering, and a wrong digit would silently send a player down the wrong flow. Every mode check should name the mode it means. Routing, rewards, saved keys and scene loads must stay exactly as they are today for all three modes.

In the match-completed screen, `GameMode_UI.gameMode` is tested against literal integers in several places. `ContiueBut` loads "FriendlyTeamSelect" for 1. For 2 it clears `CamPaignManager.isMatchStart` and branches on `gm.Won`. For 3 it checks `gm.tournamentOver`. The setup code picks `campComplted` from `gm.campOver` or `gm.tournamentOver` in the same way. The won and lost paths build the summary text and bonus labels only when the mode is not 2. `UpdateTournamentOverTxt` acts only for 3. The cash fly-to animation targets `totalCashTxt` except in mode 2. The same pattern repeats in the pause screen, game manager, save/load code, target score and next-over UI. Comments there even have to explain "mode 2" in prose.

The logic is not broken. The problem is that the numbers carry meaning only by convention, so every reader has to decode them. I want each comparison to name its mode: `GameMode.CUSTOM_MODE`, `GameMode.Campaign` and `GameMode.TOUR_MODE`. This only works if the enum's underlying values are exactly 1, 2 and 3. I need to check the enum's declaration, or set those values explicitly, because an enum left to default numbering starts at 0 and would shift every branch by one.

I considered changing the type of `GameMode_UI.gameMode` itself to the enum, but I am keeping it an int and casting at each comparison. The save code builds a PlayerPrefs key as "LastOverPlayerIndex" plus `GameMode_UI.gameMode.ToString()`. An enum field would turn that suffix into a name instead of a digit and orphan keys players already have stored. The field's assignment and any other readers still need a look before a type change could be safe. The cast keeps storage and every other use of the field untouched, and it removes the ambiguity where the decisions are made.

The scene names passed to `SceneLoad.LoadMethod` and `SceneManager.LoadScene` stay as they are, and so do the negated checks, which still mean "anything but campaign". The save/load code notes that a mode outside 1 to 3 leaves `fileName` null, and that behaviour does not change. I am only renaming the values on the right-hand side, not adding a default branch. In the same spirit, I will not alter `gm.campObjectiveType != 0` in the next-over UI, because that is a different number with a different meaning. The other files that compare `gameMode` need the same treatment so the codebase does not end up half-converted. I should search the whole project for remaining literal comparisons.

A test should pin the enum's integer values to 1, 2 and 3 so that reordering it fails loudly. Beyond that, each mode should still drive the same flow after a match: friendly continues to team select, and campaign skips the summary bonus text and goes back to the campaign scene. Tournament should still show its over text and route on `tournamentOver`. The per-mode PlayerPrefs key for mode 1 and mode 3 should still end in the same digit.